Assigning null to the target or source language list on a translation memory client object throws a NullReferenceException instead of clearing the value. Callers need to be able to unset these lists, so null should be accepted and passed through to the underlying transfer object as null.

The setters for the target and source language arrays take the incoming array of WSLanguage, allocate a LinguisticWSLanguage array of the same length and convert each element in a loop. With a null value, reading array.Length fails before anything is stored, so there is no way to clear the field on the object returned by getWSTmDataTransferObject(). The fix is to check for null at the top of each setter, set targetLanguages or sourceLanguages on the transfer object to null, and return early.

I could use an empty array instead of null, but that changes the meaning: "no list" and "an empty list" probably serialize differently, and the getter should round-trip what was assigned. The getters probably have the same null problem when reading an unset field, which still needs a look. Tests should assign null to each property without an exception, check the transfer object field is null, and check that a non-null array still converts element by element.